Saving soil analyses can commit data even when something went wrong. Problems found while writing the analysis rows, their values or their corrections are never reported to the caller and never stop the transaction, so the save looks successful and partial data may be kept. The reverse happens in the path that checks usage and map plots. When some analyses are in use and are only hidden, that usage report alone rolls back the whole operation. Merge problems should be reported and should block the commit. Usage reports should be returned but should not block it.

In both the add and the update paths, the caller builds a `BusinessResult`. It then calls `MergeSoilAnalyzes`, `MergeSoilAnalyzesData` and `MergeSoilAnalyzesDataCorrection`, and completes the transaction only when `businessResult.HasViolations()` is false. Each of the three helpers declares its own local `BusinessResult businessResult = new BusinessResult();`. Anything a helper records goes into that local object and is dropped when the helper returns. The caller's check therefore never sees merge violations. The transaction completes, and the caller gets back a result that claims success.

The cause is just that local declaration. The least invasive fix is to add a `BusinessResult businessResult` parameter to each helper and delete the local. The helper bodies already refer to a variable named `businessResult`, so they should not need changes beyond the signature. I would rather not have the helpers return their own results for the caller to merge. That adds plumbing at six call sites, and it is easy to forget one. Passing the caller's object keeps one accumulator per operation, and the existing `HasViolations()` gate starts working as it already reads. I need to update the three calls in the add path and the three in the update path, which runs them in the reverse order (corrections, values, analyses). I should also check that nothing else calls these private static methods with the old signature.

One consequence to think through: in the update path, corrections and values are merged before the analysis rows. A violation from an earlier helper does not stop the later helpers from running. They still execute inside the scope, and the missing `Complete` is what rolls everything back. I am keeping that behaviour. All violations are collected in one pass, and the rollback covers every write in the scope, including the map plots mentioned in the add path's comment.

The second problem is in the path that deals with analyses still in use and with map plots. Its comment says it commits only when neither usage violations nor plot violations were recorded, and it tests `businessResult.IsSuccess`. Usage violations are not failures, though. They describe analyses that were hidden instead of removed, and the caller wants that list. Gating on `businessResult` means any hidden analysis cancels the whole operation, including the hiding. The plot checks are recorded in `businessResultMapObjects`, so that is the right gate. I will switch the condition to `businessResultMapObjects.IsSuccess` and rewrite the comment to say that usage violations are informational only. Before relying on this, I need to confirm that every blocking condition in that block goes into `businessResultMapObjects` and not only into `businessResult`. Otherwise something that should block the commit would slip through.

Edge cases: an operation with both usage and plot violations should still roll back. One with only usage violations should now commit and still report which analyses were hidden. On the merge side, the `cm` unit lookup with `.Value` and the `ToDictionary` on unit ids can still throw rather than record a violation. That behaviour stays as it is and is outside this fix.

Tests should cover the following. A merge helper that records a violation on add or update leaves no rows behind and returns a result with that violation. A clean add or update still commits. In the usage path, an analysis in use is hidden and persisted, with the usage violation returned. A plot violation rolls back everything in that scope.